Taking a DX spot behaves differently depending on where it happens. A click in the spot list fills the entry and tunes the rig. Clicking a needed multiplier section only fills the call and section. A band map click fills the call, frequency, band and mode on its own. Jump-to-next on entry only highlights the row. Every way of taking a spot should act like a click on the spot list, with the frequency filled in too.

Right now three paths each do part of the job. The section click sets txtEntryCall from the spot and only retunes the rig if RigInterface.PollingRig is set, so txtEntryFrequency stays empty. The band map lambda writes call, frequency, band and mode itself. The post-entry jump selects and scrolls the row in ResizeDXSpotting.c, but the entry still holds nothing from the spot. I'll add one public method on Form1 that finds the spot's index in TelnetWorker.Spots, clears the lvDXSpot selection, selects and scrolls to that row, and then calls lvDXSpot_Click. I'm calling the existing click handler rather than copying its logic a fourth time, so "taken" means one thing everywhere. This depends on lvDXSpot rows lining up with TelnetWorker.Spots indexes, and it's worth checking that ShowSpots keeps that true. The band map will call it through its Owner cast to Form1, so that form has to be opened with Form1 as its owner.

In post-entry processing, the SpotLast call should move after the jump. That way lblDialogue reports the spot-sent result last and isn't overwritten. Tests should check that a section click fills the frequency ("K1ABC 3.55000 MA ..."). They should also check that after entry the jump fills the call and frequency ("JA1ABC 21.02500"), not just the highlighted row.